The desktop and VR pause menus each build their Resume and Quit buttons by hand, with the same code to make a blank button and attach a localized label term. A helper that does exactly this already exists, but only beside unrelated panel code. The pause menus should share that one way of making localized buttons, so their construction stays consistent and the duplicated code goes away.

Right now the pause menu calls MakeButton with an empty string, then adds a Localize component to the button's first child and sets mTerm to "PauseMenu/Resume" or "PauseMenu/Quit". The VR pause menu repeats the same steps for its own buttons, and that is the only reason its file imports I2.Loc. A private LocalizedButton helper with exactly this body already sits in another file next to the count panel code, and the pause menus can probably call it too, since they already share MakeButton. Rather than copying it again, I'll move it into this file directly below MakeButton, since it is a thin wrapper over it. Then I'll delete the old copy so the class doesn't end up with the same member defined twice, and drop the unused I2.Loc import from the VR file.

The helper assumes MakeButton's label is child 0. That holds because MakeButton adds an Image component and then creates one label child. A test should build both menus and check that the Resume and Quit buttons keep their names and that each label carries a Localize with the right term.